The construction popup's tooltip component should build cleanly as part of the wider tooltip-interface cleanup. Its tooltip type references and its trait type reference should resolve unambiguously, and it should drop imports it does not need. Tooltip and trait behaviour must stay exactly as it is.

Right now this component imports `Kingdom.Run.Villager.Trait` but still refers to the trait type as `Trait.Trait`, both in the `trait` field and in `SetTrait`. It also imports `TPDebug`, which this file probably no longer uses; I'll confirm nothing here calls into it before dropping it. Since the namespace is already imported, the plain `Trait` name is enough and reads consistently with the rest of the file. I'll check that nothing in `Kingdom.Run.Building.Construction.ConstructionPopup` or its parent namespaces has a member called `Trait` that would capture the short name first.

Other tooltip files are moving to explicit aliases for `TooltipClassInterface` and `GenericTooltipSystem`. I'll add the same two aliases here rather than spelling out full paths at each use, so nested tooltip types resolve the same way in every file. The wildcard import of `Kingdom.Application.Generic.Tooltip.GenericTooltipSystem` stays, and I need to check that the alias name doesn't clash with anything it brings in. No behaviour changes: the serialized `TPGenericTooltipDisplayer` fields and `FormerlySerializedAs` stay as they are. The check is that the project compiles and that `SetTrait` still feeds the trait tooltip.